The debug overlay's hero line shows state, position, health, weapon, money and time scale, but not where the player is facing or where the camera is aiming. That makes orientation-related problems hard to diagnose. The line should also show the hero's heading and the camera pitch.

Right now the hero line is built with a single AppendFormat call, using the invariant format provider Inv. It covers CurrentState, position rounded to one decimal, Health/HealthMax, CurrentWeaponIdx, GameManager.Money and Time.timeScale. Facing is not included. When someone reports aiming or turning problems, I have no numbers to look at. The least disruptive fix is to append two more placeholders to the same format string: heading from player.transform.eulerAngles.y, and pitch from Camera.main's eulerAngles.x. Both can be printed as whole degrees.

Pitch needs some care. Euler x comes back in 0..360, so looking slightly up would print as something like 350. I'll pass it through Mathf.DeltaAngle(0, x) so it reads as a signed angle. Camera.main can be null, for example during scene transitions, so I'll guard it and fall back to 0 rather than throw inside the overlay. Heading can stay at 0..360 because it is a compass bearing. A test should check that the line renders when there is no main camera, and that an upward pitch comes out negative rather than near 360.